The HTTP verb methods on this API client wrapper send the wrong verb. GetAsync sends a POST and PostAsync sends a GET. PutAsync performs a DELETE and DeleteAsync performs a PUT. Any caller that reads or changes data through these wrappers hits the server with the wrong method. That can mean failed requests or, worse, deleted records. Each method should send the verb its name promises. The gate accessor should also be reachable from inside the assembly, not only from subclasses.

Each public verb method in this class forwards to the client that SingletonHolder10.GetClient(this) returns, passing path, parameters, onSuccess, onError and collector through unchanged. The forwarding is crossed in two pairs. GetAsync calls PostAsync and PostAsync calls GetAsync. PutAsync calls DeleteAsync and DeleteAsync calls PutAsync. The signatures and the `where T : new()` constraint are identical across all four, so the compiler accepts the swap silently. The fix is to point each wrapper at the matching method of the underlying client and leave the signatures alone. Call sites then need no edits, only their runtime behaviour changes. I am not renaming the public methods to match what they currently do, because callers name the verb they want. DeleteAsync quietly sending PUT is the dangerous case, and PutAsync quietly sending DELETE is worse.

I am also widening ApiGate from protected to protected internal. That lets other types in the assembly reach the NpApiClient without subclassing, which the related request code probably relies on. The neighbouring changes touch request construction and the error handler call, and they need a compile check of their own. For tests, I want a fake underlying client that records which method was invoked, with one assertion per wrapper that the same verb comes out. I also want a check that all five arguments arrive unchanged. That way a future swap fails loudly instead of passing type checking.